Two problems in the task list filters. First, a colour filter picked before navigating to the task list is ignored in team view whenever any portfolio has projects. It only takes effect in personal view or when there are no projects, so the user lands on an unfiltered list. Second, the custom date filter drops tasks whose start date or deadline carries a time of day. A single-day range matches only tasks at exactly midnight. A multi-day range leaves out anything later than midnight on the end day. Both filters should behave as the user expects in every view and for any time of day.

Right now, after the refresh flags are cleared, the method checks for team view, meaning IsPersonalView is false and some portfolio in Portfolios has projects. In that case it calls GenerateCollaboratorsForFilter and then returns. Everything after that point is skipped, including the block that applies a pending SelectedColorFilter. The comment above the condition even documents this: a colour filter set during navigation only lands in personal view or when there are no projects. That is the bug users hit in team view.

The fix is to drop the early return. Team view still rebuilds the collaborators for the filter popup, and then control falls through to the SelectedColorFilter check like every other view. I prefer this to duplicating the colour-filter application inside the team-view branch, because one code path is easier to keep consistent. The cost is that whatever follows the colour-filter block in this method now also runs in team view. I still need to read the rest of the method and confirm nothing there assumes personal view or double-applies work that GenerateCollaboratorsForFilter already did. The comment also has to be rewritten so it no longer describes the early exit.

The second problem is in the TimeFilterType.Custom case. When Deadline equals StartDate, each task's StartDate or Deadline is compared with Equals against the picked date. The picked value is probably midnight, so a task due at 14:00 that day never matches. The range branch has a similar problem at the top end. It tests value <= Deadline, and a task later on the end day is strictly greater than that midnight bound, so it is excluded. The existing comments openly describe both limitations.

For the single-day case I compare the task value's .Date with the picked date, in all three branches: both boxes checked, deadline only, and start date only. For the range I apply .Date only to the upper-bound comparison. The lower bound stays a full-value comparison, value >= StartDate, which already includes any time on the start day as long as StartDate is midnight. An alternative would be to build an exclusive bound of Deadline plus one day and use a strict less-than. But that changes the shape of every comparison. Truncating the task side keeps the expressions recognisable next to the equality branch. Both fixes rely on StartDate and Deadline in _taskFiltersApplied being date-only values. That probably holds if they come from a date picker, but I should confirm it. If they ever carried a time, the .Date equality would fail.

Some edge cases stay as they are. Tasks without a value are handled by the HasValue guards, and they still evaluate to false. With both boxes checked, the result is still an OR of start-date and deadline matches. Operator precedence in these long ternaries matters: && binds tighter than ||, and the conditional operator binds loosest. So inserting .Date changes nothing structurally, but I'll keep the parenthesisation untouched.

Tests should pin down several things. A task at 14:00 on the picked day must match a single-day filter, under each checkbox combination. In a range, a task at 23:59 on the end day must be included, and one at 00:00 on the day after must be excluded. A task at any time on the start day must be included. On the navigation side, a team-view session with projects and a pending SelectedColorFilter must end up with that filter applied, and the collaborators must still be generated.